The crew manager's roster is moving from a fixed array to a growable collection. One reason is so the crewman the player steers in the side-on platform levels can be handled as an ordinary crewman. The save manager still expects an array. Saving, in all three save paths, and the health check after loading must keep working unchanged. They must see every crewman and keep skipping dead ones when writing the crew.

Today the save manager takes the result of CrewmenManager.getAllCrewmen() straight into a Crewmen[] in four places. One is the loop that calls pingHealth() on every crewman. The other three are save routines. Each of those creates a "crew" element and writes only crewmen whose getHealth() is above 0 and who are not isDead(). Once getAllCrewmen() returns a collection instead of an array, probably a List<Crewmen>, those assignments stop compiling. I could retype each local to the new collection, or iterate the return value directly. Instead I want to call ToArray() at each site, which gives me a snapshot. pingHealth() might lead to a crewman being removed from the roster. Enumerating a live list while that happens would throw, but a copied array would not, and the rest of each loop stays exactly as it is.

Some things still need a look. If the return type ends up as an IEnumerable rather than a List, ToArray() needs System.Linq imported in this file. Any other callers of getAllCrewmen() elsewhere need the same adjustment. An empty roster just produces an empty array, so no crew entries get written. A test should save with a mix of living crew and dead or zero-health crew, and confirm only the living ones appear under "crew". It should also run the health ping with a crewman who dies during it, and confirm nothing throws and every other crewman is still pinged.